GetSalesOrdersApi<TImplementation, TInterface> places no constraint on TImplementation, yet it passes that type to InterfaceConverterFactory<TImplementation, TInterface>, which requires a class. The class should declare this requirement so it builds and the constructor comment describes the real contract.

The constructor adds an InterfaceConverterFactory<TImplementation, TInterface> to _deserializerOptions.Converters so the serializer can build TInterface from the reply. The comment next to it says this class places no class constraint on TImplementation. The factory probably does constrain its first type argument to a class, and the stated cause of the problem is that mismatch. If it does, an unconstrained generic parameter cannot be passed to it, and the compiler rejects the code. I should confirm the factory's own where clause before I change anything.

The fix is a `where TImplementation : class` clause on the class declaration, which follows the constraint on into the factory. Dropping the converter or loosening the factory would affect every other user of it. I also rewrite the comment so it says the converter needs TImplementation to be a class, not that no constraint exists. Callers that pass a value type would now fail at compile time, and I still need to check that all current instantiations use reference types. A test should instantiate the API with a concrete class and check that sales orders deserialize into TInterface.